The warnings the parameter manager logs use the wrong code. When the Generic Models category is missing, or creating the analysis parameters fails, the log reports W4002_ViewNotInitialized. That points anyone triaging logs toward a view-initialization problem that never happened. These warnings should carry an accurate, general-purpose code instead.

The parameter manager warns in two places. The first is when doc.Settings.Categories.get_Item(BuiltInCategory.OST_GenericModel) returns null: it logs and returns early. The second is in the catch block around parameter creation, which is non-fatal because the plugin still runs, just without the LUX_AnalysisInclude/Exclude overrides. Both warnings pass WarningCode.W4002_ViewNotInitialized, probably copied from view-related code. Neither failure has anything to do with a view, so the code misleads anyone filtering or counting warnings by code.

Rather than invent a new parameter-specific code, I'll switch both calls to the existing WarningCode.W0000_Generic, which fits a one-off setup failure. I still need to confirm that W0000_Generic exists in the enum. The message text and the early-return / continue behaviour stay as they are. A test should pin down that a null category and an exception during creation each log one warning with W0000_Generic and the same message.